The billing screens are hard to read because property accesses are wrapped in redundant explicit casts. One example is `((RepositoryItemButtonEdit)styleRegistrationNumber.Properties).Buttons`, where `Properties` probably already exposes the right type. The noise hides the actual logic: button lookup by tag, and the enable rules for the open, edit and reset buttons. We want these accesses written plainly, with no casts that the compiler does not need. Behaviour must stay exactly as it is, including which buttons are found and when each one is enabled.

Today the getter for the open-detail state and the method that enables the buttons all reach the editor's buttons through `((RepositoryItemButtonEdit)styleRegistrationNumber.Properties).Buttons`. The cast appears four times in a few lines. Each lookup filters out buttons with a null `Tag`, then uses `Single` for OPEN_DETAIL and RESET and `SingleOrDefault` for EDIT. OPEN_DETAIL and RESET must each exist exactly once, and EDIT may be absent. The same redundant-cast pattern shows up in neighbouring billing files, for example on `genderComboBox.Properties` and `caseSelector`, so this is a cleanup pass rather than a fix for one spot.

I am dropping the casts instead of pulling the button collection into a local variable. That is the smallest edit that keeps each statement recognisable and leaves the LINQ chains and their throw-or-null behaviour untouched. The edit only compiles if `styleRegistrationNumber.Properties` is statically typed as a `RepositoryItemButtonEdit` or a subclass with a `Buttons` collection. That depends on the control's declared type, which I still need to check. If it is typed as the base repository item, removing the cast breaks the build. With the type confirmed, member lookup resolves to the same `Buttons` and behaviour is identical.

There is nothing new to test. The existing expectations should still hold: `Single` throws when the OPEN_DETAIL or RESET tag is missing or duplicated, a missing EDIT button yields null, open and reset are enabled only when `initWindowType != null && acceptInsert`, and edit depends only on the entity type.